When a third-party cheque is entered, the expiry checks (a deferred cheque's presentation period, an ordinary cheque older than 30 days, and a deferred due date more than 360 days after issue) pass the raw text of the date boxes straight into date arithmetic. The text-to-date conversion happens silently and implicitly. The conversion should be explicit so the checks stay well-typed and read as date logic, without changing which cheques are accepted or rejected.

The validation routine in MovIngresoChequeTercero does three date checks. Each one calls DateAdd with a day interval and a number (30, 30 and 360) and passes txtFechaVencimiento.Text or txtFechaEmision.Text, which are strings, as the base date. That only works because VB converts the string to a Date behind the scenes. It would probably be rejected under strict typing, and it hides where the culture-dependent parsing happens. The same pattern sits in the DateDiff check on invoice due dates in ComprobantesItem, which is being tidied the same way.

I am wrapping each text argument in CDate rather than reworking the controls to expose a typed date value. CDate parses with the current culture, the same as the implicit conversion, so the day/month reading and the outcome of each comparison against DEVOLVER_FECHA_SERVER stay the same. The fix stays local to the expressions that need it. Reading a date-edit's value property instead would touch form setup that I haven't checked.

There is an edge case. An empty or malformed date text makes CDate throw, as the implicit conversion probably did already, so earlier validation in this routine probably has to guarantee that the fields hold a date. That still needs a look. The left side of the 360-day comparison is still the raw txtFechaVencimiento.Text against a Date, and that also needs a look.

A test should pin down that an ordinary cheque issued more than 30 days before the server date is rejected. It should also check that a deferred cheque whose due date plus 30 days is before the server date is rejected, and that a deferred due date beyond issue plus 360 days is rejected, all with day/month formatted text.